Two extension helpers on C1TrueDBGrid crash on ordinary data. First, loading photo value items stops with a cast error as soon as a row's Photo is DBNull, so the remaining images never appear. Second, the wrap-around search can start from a grid.Row that lies past the end of the focused split's rows. Null photos should simply be skipped, and the search should work whatever the current row is.

In ecAddImageTypeValueItems, each row's Photo is guarded only by a check against null. A database null comes through as DBNull.Value, not null, so the guard passes and the (byte[]) cast throws. There is no try block, so the whole loop stops and later rows never get their value items. I'll make the guard test for DBNull.Value as well. Rows without a photo then just get no entry, which is how a missing image should behave, and I'll update the header comment to say so. I'm not wrapping the body in try/catch, because that would also hide real conversion failures.

In the search method, startIndex comes straight from grid.Row, but the row count comes from grid.FocusedSplit.Rows.Count. The two can differ, so grid.Row can sit past the split's last row. I'll clamp startIndex to maxRecordIndex - 1. The modulo stepping then stays inside the split, and with no match the loop ends on the last split row. I'll state that in the comment.

An empty split still gives maxRecordIndex of 0, and the modulo by zero will fail. That case needs a separate look.

Tests should cover three things: a DataRowCollection that mixes null and non-null photos, a search that starts past the split end and finds a match, and one that starts there and finds nothing.